In the SUV data form, the weight, height and dose unit combo boxes do not reliably switch the form when the user picks another unit. The unit check compares the selected item to a localized string, so it can fail. The extra fields and labels then stay wrong, and loaded values may not be converted into the stored unit. Changing units should always update the fields and convert the values, whatever the UI language.

Right now the designer wires comboBoxWeight, comboBoxHeight and comboBoxDoes to their handlers through TextChanged. Each handler decides metric versus imperial by comparing SelectedItem with a string from LanguageSupport, such as IDS_WND_SUV_DATA_FORM_KG. That comparison is `==` between object and string, so it is a reference comparison. It only holds if the combo's item is the same instance the language lookup returns, which probably isn't guaranteed. TextChanged is also the wrong signal for a selection: it can fire while the text is being set, not when the index has settled.

I'll hook the three combos to SelectedIndexChanged and make each handler test SelectedIndex == 0, since init_form_params puts the metric/Bq entry at index 0. The handler names can stay. The load path comment saying that setting a nonzero SelectedIndex fires the conversion should now name SelectedIndexChanged. One edge case: setting SelectedIndex to 0 when it is already 0 won't fire, but the values are already in metric then. A test should load metric values, pick a nonzero unit index, and check that the imperial fields show and the values are converted.